When a photo's EXIF GPS latitude is impossible, such as 120° north, the photo information page still lets the user open the map. The map then shows a pin at a wrong place, presumably clamped or wrapped somehow, with nothing to say the data is bad. A coordinate outside the valid range should be treated as unusable. Tapping the maps button for such a photo should leave the user on the photo information page, with no map opened. Showing a confident but wrong location is worse than showing none.

Right now the GPS latitude read from the EXIF block goes to the map unchecked. A degrees value of 120 is a perfectly good rational number to the parser, so the map view opens with a pin that cannot match any real place. The cause is in the production path that turns the EXIF degrees, minutes and seconds into a coordinate. It needs to reject a latitude beyond 90° and, probably, a longitude beyond 180°, and drop the position instead of passing it along. That work is in the other files. Here I only prepare the test side.

The tests build their photo with the MakePhoto helper, which has 47° north hard-coded. I give it an optional latitudeDegrees parameter that defaults to 47. Existing callers keep the same photo unchanged, and a new test can ask for an out-of-range value. Only the degrees part varies. Minutes 38 and seconds 22.66 stay fixed, because the degrees field alone is enough to push the value out of range. I also update the summary comment so it says the degrees can differ. I choose this over a second helper or a copy of the EXIF setup because the rest of the photo should stay the same as the one the other tests use. That way the position is the only variable.

The new test, AnOutOfRangePositionOpensNoMap, writes a photo at 120° north and starts the phone with a full licence. It opens the photo, goes to the info page and taps MapsButton. Then it asserts that CurrentView is still "PhotoInformation". I deliberately leave out any check on the MessageBox count. Whether the rejected coordinate should look exactly like "no position" to the user, with the same message as the test above, still needs a look in the production change. The thing the test must pin down is that no map opens. A borderline case such as exactly 90° might deserve its own test later, once the exact bound in the production check is settled.